Saving the store IO types grid does not handle new rows reliably. If I add more than one row before pressing Save, only one of them reaches the database. When IDs in the table have gaps, the save can skip the insert and overwrite an existing record with the new row's values. Any failure is silent and "Save Finished" appears anyway. Every new row should be stored once and get its real ID in the grid, so saving again does not duplicate it. The user should be told when something did not save. Delete with nothing selected should not crash.

Right now buttonXSave_Click decides whether a row is new by where it sits. It treats only the row at index Rows.Count - 2 as new, the one just above the grid's blank new-row line. For that row it takes the previous row's id plus one as a candidate ID. It queries tblSTORE_DynamicStoreIO for that ID into dttemp and inserts only if nothing comes back. Then it always runs the update against ID=MaxId. Every other row goes to the else branch and has its ColumnID read with Convert.ToInt16, so a null ID becomes 0.

This position rule is the cause of the problems. With several added rows, all but the last land in the else branch with id 0. Their update matches no record, so they quietly vanish. The prev+1 guess assumes IDs are contiguous and in grid order. The insert does not supply an ID, so the database probably generates it, and it need not equal prev+1. If a record with prev+1 already exists, the insert is skipped and the following update overwrites that record with the new row's data. If nothing exists at prev+1 but identity hands out a different number, the update targets the wrong ID. On top of that, both catch blocks are empty, "Save Finished" shows unconditionally, and con2 is never closed.

I want newness to come from the data, not the position: a row whose ColumnID cell is null or DBNull is new. I will append SELECT CAST(SCOPE_IDENTITY() AS int) to the insert and read it with ExecuteScalar. The generated ID goes into MaxId and back into the row's ColumnID cell, so the update that follows hits the right record and the next save sees the row as existing. I prefer this to reloading the grid after saving, because that loses the user's edits if something fails midway. I also prefer it to a separate MAX(ID) query, which can pick up someone else's insert. The SCOPE_IDENTITY approach assumes ID is an identity column, which I still need to confirm against the table. Once the lookup is gone, the SqlDataAdapter and dttemp have no use and can go.

Edge cases need care. If the insert throws, MaxId stays 0 and the cell stays empty, so the update runs against ID 0 and changes nothing. The row will be retried on the next save, and the failure is recorded. The blank new-row line must still be skipped. That probably depends on the enclosing checks before the Cells[1] test, and I should verify that they cover it. The comment on the else branch that says a null cell gives 0 becomes misleading, since null IDs no longer get there.

For reporting, a saveFailed flag set in both catch blocks lets me show "Some rows could not be saved" instead of "Save Finished", and I close con2 before the message. In the delete handler, I will require SelectedRows.Count > 0 alongside the Yes answer and close the connection after ExecuteNonQuery. In Main, I will show the form only if it is not disposed. The constructor probably closes itself in some failure path, and Show on a disposed form throws. That path still needs a look.

A test should add two or three rows and save, then check that each row is inserted exactly once and that each grid row shows the ID the database returned. Saving again should produce no extra records. With an ID gap, for example after a delete, an existing record must not be overwritten. A forced insert failure should bring up the failure message, and Delete with no selection should not throw.